Every text-based import script repeats the same boilerplate. Each one has its own "matches when it yields any waveform" format check, and each builds an imported waveform that carries the file's last-write date. These copies can drift apart. Each script should keep its current behaviour, and the shared logic should live in one place.

RigolCSVImportScript overrides FormatMatches to return Waveforms.Any(). At the end of ImportImplementation it builds an ImportedWaveform from the Voltage waveform with ImportScriptDataProvider.URI and a null third argument. It sets Date from File.GetLastWriteTime only when File.Exists on that URI. RangeValuesTextImportScript does the same, and another script has the identical date block with a comment. The duplication means any fix to the dating rule, such as a URI that isn't on disk keeping no date, has to be made in several places.

I'm moving the FormatMatches override and a protected CreateImportedWaveform(Waveform) helper into the text import base class. That class already offers GetDataToParseAsString, and it needs usings for Math.DataTypes and Model. The Rigol script then just adds CreateImportedWaveform(new Waveform(dataPoints, AxisType.Voltage)) and no longer needs System.IO. Behaviour must not change. A test should check that a Rigol CSV on disk gets its file's write time as Date, that a URI not on disk leaves Date unset, and that data yielding no waveforms still fails FormatMatches.